If the porta-potty door is closed and then reopened within the short closing delay, the inside ambience can still be applied while the door is actually open. The player then hears muffled audio outside. Closing should only muffle the sound if the door really stayed shut.

The waitRelease coroutine handles both opening and closing. On the closing path it waits 0.2 s and then sets the mixer's "Ambience" level to watchtowerManager.ambienceLevelInside whenever closing is true and isPlayerInside is true. It never checks whether the door is still shut. A reopen during that wait starts its own coroutine, which restores the outside ambience at once. The stale closing coroutine then wakes up and overwrites that with the inside level while the door stands open. The summary comment does not say hiding depends on the door having shut, so it needs that wording.

The simplest fix is to also require opened == false at the point where the inside level is applied. That is the same state the open path changes, so it probably reflects the real door state. I could instead stop the old coroutine on reopen, but the comment says closing checks twice on purpose to catch someone who enters late. The later hiding check should probably get the same guard, and that still needs a look. A test should close the door, reopen it before 0.2 s, and assert that the ambience stays at the outside level.